The purchase-order body import builds its slip headers and detail lines with the PurchaseOrderData structures and update-mode enum. The purchase import in ImportDataMapper does the same with the PurchaseClasses types. These are not the types the slip data classes work with. Both imports should fill and hand over the structures their data classes expect, so that slips are built, restored and registered consistently.

In this file, the import routine declares its header and detail working structures as PurchaseOrderData.PurchaseOrderHeader and PurchaseOrderDetail. SetHtuStructForAdd takes the header ByRef as that same type and marks it with PurchaseOrderData.UpdateMode.Add. The rest of HtuBodyImport is built around g_clsHtu. That includes UpdateHtuStruct, the SetHtuBdStructForAdd variants, the _htuHeaders list, and the List passed to GetDenpyoLst. So the header, detail and update-mode types have to agree module-wide. I'm moving all of them to CLS_D21_Htu.gtypHtuHd, gtypHtuBd and enmKouSiji.Add. The data class's own types are the contract, so I won't convert at the boundary with an adapter.

Because these are ByRef parameters, every signature and every caller has to change together, or VB will complain or copy values. The IMPORT_FL filter in the SQL currently uses PurchaseOrderData.enmImportFl.Import. That filter has to stop depending on the old type. I'll write the literal 1 and still need to confirm the old enum value was 1. The purchase side in ImportDataMapper gets the same treatment with CLS_D31_Sir types. A test should import a header with detail lines and check the registered slip. It should confirm KousinSiji is Add on the header and on each line, CNTER_Sir is -1, and the restore query still picks up only imported slips.